Favorites have two problems. Deleting favorites removes the rows from the list, but the stored favorites stay as they were, and the project is not marked as changed, so the deleted entries come back. Separately, a favorite address is lower-cased while it is checked, which breaks addresses with case-sensitive paths. Deleted favorites should stay deleted, and addresses should keep their original casing.

In CheckAddressFormat, the address is trimmed and then lower-cased, and that lower-cased value is what the rest of the method works with. Lower-casing is only there so that "http://" and "https://" are detected whatever their case. I can do that detection with IndexOf and StringComparison.OrdinalIgnoreCase and leave the string itself alone. The rest of the method probably relies on the address being lowercase somewhere, for example if it compares against lowercase prefixes or slices off a prefix, so that still needs a look.

The delete handler collects deleteItems and removes those ListBoxItems from lstFavorite, but it never changes PlayFunction.MyFavoriteElemenmts. Because the rows are built in the same order as those elements, a row's index is also its element's index. So before removing any rows, I walk the elements alongside lstFavorite.Items and keep each element whose row is not in deleteItems. An element that has no row at that index is also kept. This has to happen before the rows are removed, or the indexes shift. I skip it if the collection is null. After that, I set IsDirty on the DefaultProject so the change is saved. A test should delete a middle and a last favorite and confirm the right elements remain, the project is dirty, and mixed-case paths are preserved.